The Gantt scroll commands do not build against the current date property enums. ScrollToProjectStart/Finish and ScrollToTaskStart/Finish use enum member names that the project and task date properties no longer expose. Selecting the task after scrolling does not resolve cleanly on the collection view either. The goal is for these commands to compile again and keep scrolling the timescale to the right project or task boundary.

In the command handler, the project branch picks between ProjectDateProperty.ScheduleStart and ScheduleFinish based on isProjectStart, then calls _timescaleManager.ScrollTo with the local date. The task branch does the same with ProjectTaskDateProperty.ScheduleStart and ScheduleFinish. The enums now use other names. For the project they are Start and Finish. For the task they are ScheduledStart and ScheduledFinish, not the older Schedule* form. So I map each reference to the member with the same meaning and leave the isStart flag and the GetLocal/ScrollTo calls alone.

After scrolling to a task, the code calls MoveCurrentTo(singleTask) on this.CollectionView. That call probably does not bind to ICollectionView's MoveCurrentTo, perhaps because the type has a conflicting member or implements the interface explicitly. Casting to ICollectionView makes the call bind to the interface's current-item behaviour, and the null check stays in place. A test should check that each of the four commands scrolls to the expected local date: the project start or finish, and the task's scheduled start or finish. It should also check that the scrolled-to task becomes the current item.